Webhook delivery has no test for what happens when an endpoint is switched off while one of its notifications is still waiting. If that stale row is the oldest in the queue, it could take up a delivery batch slot on every run. Notifications for active endpoints would then never go out. We want a regression test that pins the correct behaviour: the inactive endpoint's row stays pending and untouched, and the active endpoint's notification is delivered in the same run. This protects the dispatcher from quietly starving real deliveries.

The existing tests set up a test database and a local webhook receiver, create an emitente with endpoints, enqueue an event through WebhookService.EnfileirarEvento, and check what the receiver got. None of them covers an endpoint whose idnAtivo is turned off after its notification is queued. The risk is in how WebhookDispatcher.ProcessarPendentes picks its batch. If it takes the oldest pending rows first and only then skips the ones whose endpoint is inactive, a single stale row can take the whole batch. I still need to read the dispatcher's query to confirm the active-endpoint filter is applied before the batch limit. This coverage belongs in a test rather than a code change, so the ordering cannot regress unnoticed.

To make the failure mode deterministic, the scenario needs the worst case. Two endpoints for the same emitente are registered, one at a distinct "antigo" path. A single authorised NF-e is enqueued, which produces one notification per endpoint. The older endpoint is then deactivated and its notification is backdated by an hour, so it is first in any oldest-first ordering. Calling ProcessarPendentes(1) and waiting on it gives a batch of one. A dispatcher that limits before filtering would spend that slot on the inactive row, and the active one would never go out. I call WebhookService.InvalidarCache first, since a cached endpoint list could hide the idnAtivo change.

The assertions cover three things. The rows, read back ordered by dataCriacao, show the backdated one still Pendente, because it must not be marked sent or failed just for being skipped. They show the active endpoint's row as Enviado. The receiver holds exactly one request, addressed to the active endpoint's URL, with nothing sent to the inactive path. That last check catches a dispatcher that posts to deactivated endpoints anyway.